The dungeon leaderboard shows each player's user id in the rank column instead of their place. The rows should show 1, 2, 3… in the server's order. Clicking a row should still open that player's account info.

Today `TopDungeonPlayer` carries a single number for both rank and player, `mIndex`. `ItemRankDungeonScript.ShowInfo` uses it both for `m_TextRank` and for `m_PlayerId`, which `CellClick` opens. `PopupTopDungeonScript` fills `mIndex` with the server's `userId`. So the rank text is really a user id. If I only swapped `mIndex` to the loop position, the click would open the wrong player. The two meanings have to be split.

I'll give `TopDungeonPlayer` a separate `userId` field. The popup will pass `i + 1` as `mIndex` and set `userId` with an object initializer, so the constructor signature stays as it is. In `ShowInfo`, `m_PlayerId` comes from `userId` and the rank text from `mIndex`. The doc comment above `ShowInfo` needs rewording to match. Any other code that builds `TopDungeonPlayer` probably still needs a look so `userId` isn't left at zero.

A test should open the leaderboard and check that the rank texts are 1 and 3 in server order, with a known name in a row. It should also check that clicking a cell still shows `PopupAccountBriefInfo`.